On the full-screen page, the security grid refreshes itself every minute from a timer. If the fetch fails, the exception is unhandled. This can crash or silently break the refresh. When the user switches to another view while a fetch is still in flight, the late result can still overwrite the grid with securities from the old view. There is also a stale cached data-analysis type list that survives when the analysis configuration is swapped. Refreshes should never throw out of the timer. Results from a superseded timer should be dropped, and swapping analysis types should start from a clean state.

Right now StartTimer stops any previous timer, creates a new 60-second Timer, and hooks an async Elapsed handler that awaits v3MethodAsync(tt). The handler then dispatches OnlySetSecurities and SetCustom onto the UI thread. After wiring the handler, the method does one immediate fetch and applies the result. Then it calls this.timer?.Start(). Neither await is guarded. An exception inside an async void Elapsed handler has nowhere to go, and a failure in the initial fetch propagates out of StartTimer. Both awaits also resume after an arbitrary delay. By then StartTimer may have been called again, or the timer cleared. The stale list still gets pushed into whatever CurGridWidget is now, and the old code then starts whichever timer this.timer happens to point to.

I'll capture the timer into a local, current, when it is created. After each await I compare this.timer against it, and I bail if they differ. In the Elapsed path the check sits inside the Dispatcher.Invoke, so it runs on the UI thread next to the grid update. I wrap both fetches in try/catch and log through Weldalio.Core.Protocols.Logger.Error. For the initial fetch, a failure leaves list null. I skip the grid update but still start current, so the periodic refresh can recover. I start current rather than this.timer so a replaced timer is never started by mistake. A plain cancellation token would also work, but the timer identity is already the thing that represents "this session". Comparing against it needs no new fields.

Separately, in the data-analysis swap path I clear this.types before assigning the new DataAnalysisTypes. Otherwise the cached value probably reflects the previous configuration. Tests should cover three cases. A throwing v3MethodAsync must not crash and must still start the timer. A second StartTimer during a slow fetch must keep the first result out of the grid. A normal fetch must update the grid and its count.